Starting a conversion crashes or misbehaves in two cases. If an earlier run left the progress bar's maximum at 0, for example after a folder with nothing to convert, the next start fails. Picking a source ending in a separator, such as a drive root like "C:\", also breaks the paths. Both should just work.

Right now the progress bar is set up by assigning Value = 1 first, then Minimum = 1, then Maximum = files.Count. If a previous run on an empty folder left Maximum at 0, setting Value to 1 before the range is widened falls outside the range, and the WinForms ProgressBar probably rejects it with an exception. I can't just reorder the three assignments, because files.Count itself can be 0, and a 1-based minimum never fits that. I'd rather make the bar zero-based: Value = 0 and Minimum = 0 always fit any Maximum that has been set, and counting from zero up to files.Count also matches the loop index.

Separately, sourceFolderPath is used later to build paths that add the separator themselves. A root like "C:\" already ends with one, so those paths come out doubled or misaligned. Trimming the trailing Path.DirectorySeparatorChar once, right after scanning, handles it; "C:\" becomes "C:". Tests should force pb_present.Maximum to 0 before clicking start, and run with a source path that has a trailing separator.